The search coordinator class in SearchAddIns.Core is hard to read. The list that tracks outstanding asynchronous query handles is named `iList`, and the loop over it uses a throwaway variable. The same idea, the async handle, is called `proxy` in one place and `temp` in another. Local event-argument variables are named inconsistently, for example `LE` and `deEnd1`. The synchronous merge path also allocates a DataSet it never uses. I want the names cleaned up so each one says what it holds, and the redundant allocation dropped. Search, cancel and completion behaviour must not change.

Right now the class keeps a `List<int> iList` holding the integer handles returned by `AsyncProcess`. `internalQuery` appends each handle after starting an asynchronous query. The completion callback removes `e.Handler` from it. `iView_CancelSearch` loops over it and calls `DataService.Proxy.CancelAsync` for each entry. The list is also the object passed to `lock` in `internalQuery` and in the completion handler, and it is cleared when a new search starts. The name `iList` tells the reader none of this, and `iView` sits right beside it, so the "i" prefix hints at an interface when it really means nothing.

Inside `internalQuery`, the value returned by `AsyncProcess` is stored in a local named `proxy`. That is misleading, because the expression just before it calls `DataService.GetProxy`, so a reader would assume the local holds the proxy object. It is actually the handle that is later cancelled and matched against `e.Handler`. The cancel loop calls the same value `temp`. I'm renaming the field to `handlerList` and both locals to `handler`, which lines up with `e.Handler` in the callback and ties the three sites together.

The remaining items are small. In the synchronous method that merges results, `dsTemp` gets a `new DataSet()` that is immediately overwritten by `ProcessToDataSet`. I'll assign the call result directly. The null check and `Merge` stay as they are. In the completion handler the `LoadEventArgs` local is named `LE`, while other methods use `le`, so I'll lowercase it. That name is safe because its scope is inside the `e.Error == null` branch of the lock block, and it shouldn't collide with anything else. In the `else` branch of `internalQuery`, `deEnd1` becomes `deEnd`. It has its own block scope, so that name doesn't clash either, and I should confirm the compiler agrees.

I considered going further: wrapping the list in a dedicated handle-tracking type, or locking on a separate private object instead of the list. Those would change structure and possibly behaviour, which is outside this cleanup. The lock target stays the same instance under a new name. So does the existing pattern where `Add` in `internalQuery` and `Remove` in the completion callback happen outside the `lock` blocks. I'm not touching that here.

Because `handlerList` is private, the rename should stay inside this class. Still, I'll search the file for any leftover `iList` reference, for example in the part of the completion handler I'm not editing, so it still compiles. The Chinese comments and the "查询玩" typo are not my concern right now.

No behaviour should change, so any test should pin down that it hasn't. Starting a search with several conditions should record one handle per query that is actually started. Completion should remove the matching handle. Cancelling with outstanding handles should call `CancelAsync` once per handle and raise the end-of-search state. Cancelling with an empty list should only reset `stopFlag`. The synchronous path should still merge every non-null DataSet. If these checks pass both before and after the rename, the refactor is confirmed neutral.